Several drawing elements set their default field values inside the constructor body and not at the point where each field is declared. Fields such as the source and target resource names, the blend and filter values and the quad renderer start empty, default or freshly built, but that is not visible where they are declared. Each field should show its own starting value where it is declared, and construction behaviour should stay the same.

Today the constructor calls Bootstrap.Ensure() and then assigns sourcePath and targetPath to string.Empty, blend to default(Vector22), filter to default(Size2) and renderer to a new CornerQuad. I want each of these values written on the field's own declaration, so the constructor keeps only the Bootstrap.Ensure() call. The same move applies to TileElement, LayerElement, TextLabel, TexturedMesh, MovieElement, ParticleEmitter and ClothSimulation, so the elements end up in one consistent style.

One ordering detail matters. In C#, field initializers run before the constructor body, so the CornerQuad is now built before Bootstrap.Ensure() runs instead of after it. That is only a problem if creating a CornerQuad depends on bootstrap state, and I should check that before moving it. The other values are empty strings and default structs, which do not depend on ordering. A test should build the element and confirm that both paths are empty, blend and filter are at their defaults, and renderer is not null.